The demo box GUI, like other scripts in the project, still calls a `ConnectionManager` facade for its connect and disconnect buttons and its status label. The project is standardizing on the `PhotonNetwork` API, so these calls should go through `PhotonNetwork` instead, keeping the GUI's behaviour unchanged.

Right now `DemoBoxesGui` reads `ConnectionManager.connected` to choose between a Connect and a Disconnect button. It calls `ConnectionManager.ConnectUsingSettings(null)` or `ConnectionManager.Disconnect()` when clicked, and shows `ConnectionManager.connectionStateDetailed` in a label. The project is moving these names onto the standard Photon API elsewhere. `ConnectionManager` becomes `PhotonNetwork`, `MessageInfo` becomes `PhotonMessageInfo`, `PlayerInfo` becomes `PhotonPlayer`, and `[RemoteCall]` becomes `[PunRPC]`. That probably leaves `ConnectionManager` gone, so this file has to follow or it stops compiling.

The fix is a straight rename of the four references with identical arguments. I won't add a wrapper or alias, because it would keep the old name alive. The layout and the width of 100 for the buttons stay as they are. A quick check should confirm that the button toggles correctly with connection state and that the label still shows the detailed state string. I also still need to check that `PhotonNetwork` exposes `connected`, `ConnectUsingSettings` and `connectionStateDetailed` with the same signatures.